Converting a value to an enum only works when the value is a string or a number. Other values, such as a custom object whose text is the enum member's name, fail. The converter should accept any such value and match on its text, case-insensitively, just as it already does for strings.

In the enum branch, if `text` is non-null the converter calls `Enum.Parse` on the trimmed text, ignoring case. Otherwise it hands the raw value to `Enum.ToObject`. `ToObject` only copes with integral values, so any other object, say a wrapper or token whose `ToString` yields a member name, throws instead of converting. `text` is probably filled only for strings, so everything else falls through to `ToObject`. My fix routes non-`IConvertible` values through `Enum.Parse` using `value.ToString()` when `text` is null. Genuine numbers are `IConvertible` and keep going to `ToObject`.

The earlier null check means `value` is probably non-null by this point, but I still need to confirm that before dereferencing it. Other non-numeric `IConvertible` types, like `DateTime`, still take the `ToObject` path, and I accept that. Tests should cover a custom object whose text names a member, with odd case and surrounding spaces. They should also confirm that strings and integers convert as before. I'll update the class summary to match.